Two problems in the self-print client. When a background print job fails, nothing is logged and the user sees nothing, and the rest of the print queue stalls until someone presses Return or P again. An error should be recorded, shown on screen, and the queue should carry on. Separately, the window title should not keep growing when the title and language are refreshed.

Today, bgWorker_RunWorkerCompleted handles e.Error by simply returning. That skips Consume, so later items stay queued until the next Return or P key triggers Consume. The exception is also dropped: no log entry and no visible message, so the failure is silent. The fix is to write e.Error's message and stack trace through PrimeLog.LogUtil.WriteLog at error level, and to set lScoreCard to MainStr.ProcessError in red with SetLabelContentAndColor. The branch then falls through to Consume like a normal completion. A cancel still follows its own branch, and I'll update the summary comment to match. I need to check that a ProcessError resource string exists.

The other change is that, after the connection check, I'll reset the window title to MainStr.MainTitle with AssemblyUtil.SetWindowTitle before calling SetTitleAndLanguage. That way SetTitleAndLanguage only appends the current tour name to a fresh base title. A test should check that a worker exception leads to a log entry, the red error label, and the next queued item being printed.